The keyboard gamepad simulator sends a button press when a numeric keypad key goes down, but nothing is sent when that key is let go. The simulated button then stays held until something else resets it, which breaks testing of press-and-release behaviour. Releasing each keypad key should send a button-up for the same gamepad button that its key-down pressed.

The key-up branch of the event handling in SimulateGamepad sends only a few release messages. It recenters the left stick with SendMessageToLeftStick(0, 0), and releasing Alpha1 sends SendMessageToPressure(KEYCODE_BUTTON_L2, 0). Keypad0 through Keypad8 have no key-up branch, so once a simulated button goes down it never comes back up. I am adding an else-if branch for each of those keys that calls SendMessageToButtonUp with its button. The mapping runs 0 to DPAD_UP, 1 to X, 2 to Y, 3 to A, 4 to B, 5 to BACK, 6 to START, 7 to L1 and 8 to R1. That mapping has to mirror the key-down handling exactly, so I still need to check it key by key. If a key-up releases a different button than its key-down pressed, the result is worse than having no release at all.

I am putting these branches inside the existing else-if chain, just before the Alpha1 branch, so they follow the same pattern as the rest. I am not building a lookup table, because the rest of the method is explicit branches too. Keypad9 gets no release branch because it gets no button here. A test should press and release each of Keypad0 through Keypad8 and check that each sends one button-down and then one button-up with the same keycode.